The comments in the deposit info window's SetDeposit method describe behaviour that does not match the code. They suggest that repeated handler subscriptions pile up, and that an unowned deposit someone else is extracting reaches a branch that reads the owner without a null check. Readers could chase bugs that do not exist. The comments should state accurately what happens, without changing behaviour.

SetDeposit fetches _depositMarchInfo from _mapUserDepositManager for WindowData.Coords and subscribes TimerManagerOnTick to _timerManager.TICK on every call. The comment says the duplicates are absorbed by a self-unhook and by removals in OnIntentClose. As I understand it, the timer and change events keep a given handler only once, so adding it again does not make it run twice. I still want to confirm that in their add logic before rewriting the comment. The comments around the free, "mine" and enemy branches assume that another player's extraction can be tracked. _depositMarchInfo probably only ever holds the player's own extraction. If so, an unowned deposit with a march goes to "mine", and the else branch is reached only when data.owner is set.

I am only rewriting these three comments. Nothing executable changes, so nothing else has to change. A test could pin down the two assumptions the comments now rely on: subscribing TICK twice calls the handler once, and an unowned deposit with the player's own extraction shows the "mine" state.